The player extension helpers (experience, level, title, tournament counts, fish, sponsors, character, skin and the Facebook avatar fetches) need to work on the TeamPlay player type from the Rebar.Sauron.TeamPlay namespace. Right now they are written against a bare `Player`, which does not reliably mean that type, so callers that hold a TeamPlay player, such as the player card dialog, cannot use them cleanly. I also want to be able to load a Facebook avatar into a UI Image without passing a result callback when I don't need to know the outcome.

Every extension method in AldedexPlayer takes `this Player player` and reads from `player.ProfileData`, `player.DisplaySocialImage` and similar members. Those members match the TeamPlay Player class being added to Rebar.Sauron.TeamPlay: ProfileData is a lazily parsed dictionary and DisplaySocialImage is a settable bool. So the helpers are meant for that type. But the file refers to it by its short name, and with the usings it has, `Player` probably either fails to resolve or clashes with another type of the same name. That leaves callers like PlayerCardDialog.Initialize unable to pass a TeamPlay player into AldedexPlayer.GetLevel and GetExperience.

The cause is naming, not behaviour. Other code that talks to the same namespace already has the same problem with `Error`: the TeamPlay class uses the short name `Error` in its login callback type, its Login signature and the local it builds from the response, and is being changed to name `Rebar.Sauron.TeamPlay.Error` in full there. So the way these short-name clashes are being handled is to spell out the full name where the type is used.

I could add `using Rebar.Sauron.TeamPlay;` at the top of the file, or write a `using Player = ...` alias. The plain using directive risks bringing in more short names, such as Error, Score or Tournament, that may collide with game types. The alias works, but it would be the only file doing it that way. Writing the full name on each `this` parameter matches how PlayerCardDialog and TeamPlay are being written. It is wordy, but each signature shows exactly which Player it extends. Nothing in the method bodies needs to change: the keys ("xp", "entered", "placed", "won", "points", "sponsors", "character", "skin") and their defaults stay as they are.

Separately, the FetchFacebookAvatar overload that takes a UnityEngine.UI.Image should give `resultCallback` a default of null. Callers that only want the sprite set on the image can then drop the last argument. Before I do this, I need to check that the body guards every call to resultCallback against null, both on the success path where the sprite is built and on the path where the texture is null or the image has been destroyed. If any call is not guarded, it needs a null check at the same time. Otherwise the new default would throw as soon as someone relies on it. The Rect overload keeps its required callback, since it passes back the texture.

Beyond this file, every caller of these extensions needs a look, to confirm it passes the TeamPlay Player and not some other type that used to bind. PlayerCardDialog.Initialize is already being moved to the fully qualified parameter. Anything that gets a player through PlayerScore.GetPlayer will hand over the TeamPlay type, so those call sites should line up with the new signatures. I also notice that GetFish checks ProfileData for null and the scalar getters do not. Since the new ProfileData returns null when the raw data is empty, that is worth a separate look, but it is outside this change.

The first test is that the project compiles with no ambiguous `Player` references. A unit test should build a TeamPlay Player with raw profile JSON and check that GetExperience, GetTournamentsWon and the other getters read the expected keys and fall back to 0 when a key is missing. Another should call FetchFacebookAvatar(image) with no callback on a player whose DisplaySocialImage is false and check that it does not throw.